When the score labels animate toward their end position one row at a time, the completion callback can end up acting on the wrong row's label instead of the label that was tweened. Each finished tween should hand back the label it actually moved, so every row's score is handled correctly.

The coroutine loops over cardList. For each row it sets mLabelScore[i].text, shows the label, waits 0.5 seconds, starts a DOMove of 0.5 seconds, then waits another 0.5 seconds. The OnComplete lambda captures the loop variable i and reads mLabelScore[i] only when the tween ends. The comment above that call already says so. By then i may have moved on to the next row, or past the end of the list after the last row, so OnComplete can receive the next row's label or hit an index out of range. The matching waits make this a timing race.

I will fix it by copying mLabelScore[i] into a local inside the loop body and using that local both for the DOMove and in the lambda. The closure then holds the label picked when the tween starts. I could instead pass the tween's target back through DOTween, but a local is simpler and clearer. A test should check that each OnComplete call gets the label of its own row, including the last one.